Loading a distribution's data file repeats checks of its own: it compares the stored width with DatenWidth and the file length with the count. The project file already holds the width. Loading should just read the data, and a missing or too-short file should fail with the normal I/O error.

Today LoadDaten reads the width and count only if the stream is at least 8 bytes long. It then requires the width to equal DatenWidth, the count to be non-negative, and the length to be exactly 8 + 4 × count. If any of these fails, it throws a plain Exception saying the data is damaged. The width is really decided by DatenWidth, which the project file holds, so the value stored in the data file is redundant. I will read it and discard it, and leave a comment saying why. I will then size the array from the count and read the floats until the array is full.

A missing file still makes File.OpenRead throw. A truncated file now surfaces as an EndOfStreamException from ReadSingle or ReadInt32, so the doc comment should say "missing or too short". The test should assert ThrowsAny<IOException> on a file cut two bytes short. The case that changes DatenWidth no longer throws, so its assertion goes away.